When a trinket's requirement is combined with several flat reductions, each step squares the previous step's result rather than the baseline. Baseline 100 with deltas 20 then 30 comes out near 46.30 instead of 66.67. The combined requirement should divide the squared baseline by the baseline plus all deltas so far, so that stacked items give the right number.

At present the loop over itemDeltas sets req to req * req / Mathf.Max(0f, total + delta). After the first delta, req is no longer the baseline, so every later step compounds the earlier ones. With baseline 100 and deltas 20 and 30, the first step gives 83.33 and the second gives 83.33²/150 ≈ 46.30. The intended model is that flat reductions add to the baseline's denominator: each step should be baseline² / (total + delta), where total already holds the earlier deltas. The fix is to square baseline instead of req in that expression. The Mathf.Max clamp on the denominator and the early NaN return for a non-flat ReqModifier stay as they are. The explanatory comment also needs updating, because it currently documents the wrong 46.30 result.

The only value that matters is the one after the last delta, and it depends only on baseline and the sum of all deltas. That means I could fold the deltas and compute once, but keeping the per-step form leaves the validation and clamp in place. One edge case: if total + delta is zero or below, the denominator clamps to zero and the division gives a non-finite value, as it does now. I'll add a test that pins CombinedRequirement(100, {20, 30}) to 100·100/150 within three decimals.